The prize pool war window needs a visible countdown to the nightly 22:00 draw. Players currently see the pool total but have no sign of how long remains until the prize is drawn. The countdown element should be active and show the remaining time as hours:minutes:seconds, rolling over to the next day once 22:00 has passed.

The activities test opens PrizePoolWarWindow and checks that PoolGoldTotal shows the formatted pool, then taps btnChest to open the box window. Nothing exercises a countdown. The window needs a CountDown node under NameBack with a TimeText label that ticks down to the draw. The window code and prefab live elsewhere and still need a look. My assumption is that the draw is at 22:00 local time, so the target is today at 22:00, or tomorrow at 22:00 if that time has already passed.

In the test I compute the expected remaining time the same way. I assert that the CountDown node is active and parse the label with the hh\:mm\:ss format. An exact string comparison would be flaky because the clock ticks between the UI update and the assertion. So I accept a small window, five seconds below and two above the computed value, using Assert.InRange. The label has to stay zero-padded in that format for the parse to succeed.